Two problems with the linear barcode output. First, the image bytes returned by Linear (and I2of5) seem to carry unused space after the end of the PNG, so the returned array is bigger than the image. Callers that save or send it get junk trailing bytes. Second, passing empty Codabar start and stop characters should not matter when drawing a different symbology such as Code 39, yet it appears to break. Both should just work.

The tests call MidaDexLinear.Linear through one helper that always passes "A" and "B" as the Codabar start and stop characters, so nothing ever exercises empty values. My guess is that the Codabar arguments are read or checked for every symbology, perhaps by taking their first character, before the code type is even looked at. That would make an empty string fail even when the barcode is Code 39. The fix should act only on the Codabar path and leave the others alone. It should not change the defaults callers rely on. For the byte length, the image is probably written to a memory stream and handed back as the stream's whole internal buffer. That buffer can be larger than what was written, so copying only the written length is the right fix. Trimming at the IEND marker by hand would be fragile. Other entry points such as I2of5 probably share the same return path and need the same fix, and any other image formats returned that way still need a look.

In the tests, I give the helper optional codabarStart and codabarStop parameters, defaulting to "A" and "B" so existing cases are unchanged. A new test draws CODE39 with both set to empty strings and reads back "CODE39". The existing Code39 test and the I2of5 test also check that the last four bytes are AE-42-60-82, the end of the IEND chunk's CRC. That shows nothing follows the image.